Importing a CSV log file fails with an unhelpful framework exception in two cases. One is when the same timestamp appears on more than one row. The other is when the file has no data rows from the start row onward, because taking the minimum over the empty data throws. Users should instead get an import error that explains what is wrong with their file. For duplicate timestamps, the error should name the offending row and time.

Right now each parsed row goes into `map` through `map.Add(time, value)`. On a repeated timestamp that throws a generic argument exception, and the exception carries nothing about which row collided. After reading, `map.Min(m => m.Key)` runs on the map without any check. If no rows were read, it throws on the empty sequence. Even if that were skipped, `logFileDetails.Data.Max` would throw for the same reason. The existing comments describe these throws as expected, but a user only sees a cryptic failure.

The plan is to switch to `TryAdd`, and when it returns false, throw `ImportException` with `csvReader.Parser.Row` and a message naming the time. I prefer this to catching the exception after the fact, because the row number is still at hand at that point. Before computing `zero`, I throw an `ImportException` when `map.Count == 0`. That one guard covers both the Min and the Max calls, since Data gets filled from the map. The stale comments about Add, Min and Max throwing need updating. I still need to check that `ImportException` has both a row-plus-message constructor and a message-only one. Tests should pin down three things: a file with a duplicated timestamp gives the row and the time in the error, a file with only a header or only rows before the start row gives the no-data error, and valid out-of-order files still start at 0.